The upload and download progress calculations wrap the file size in a nullable-long cast. The cast makes the expression harder to read and sends the result through a less direct conversion. Both should compute the same whole-number percentage plainly and consistently.

In the Uploading and Downloading branches, progressValue is computed as the transferred byte count (BytesSent or BytesDownloaded) times 100, divided by fileSize cast to long?. That cast lifts the whole division into nullable arithmetic. Convert.ToDouble then receives a long? instead of a plain integer, which probably resolves to the object-taking overload after boxing. The cast adds nothing I can justify. Integer division still truncates, and the comment on the download branch says it wants that whole-number percentage. So I drop the cast in both places and leave the rest of each expression as it is, and the two branches keep matching.

Edge cases: if fileSize is a plain long, a zero size still throws on division exactly as before. The nullable cast never guarded against that, because a non-null zero divides the same way. If fileSize is itself nullable, removing the cast changes nothing, and a null size still yields zero, because Convert.ToDouble returns 0 for null. I still need to check fileSize's declared type.

A test should feed known byte counts and sizes through both branches. It should assert that the percentage is truncated, such as 50 bytes of 200 giving 25, and that OnProgress receives that value.